Calling the UIHelper helpers that act on a GameObject is clumsy today: each call has to be written as UIHelper.Method(go, …). These are finding a child by number, removing all children and attaching a visual. Callers want to invoke them directly on the object, such as go.RemoveAllChildren(), so UI code reads more naturally. Existing call sites must keep working.

UIHelper is a static class, and GetChildByNumber, RemoveAllChildren and AttachVisual all take a GameObject as their first parameter. The only barrier to calling them on the object itself is that the parameter lacks the this modifier. Adding it turns each one into an extension method. The bodies, the parameter names and AttachVisual's "ui_idle_01" default stay untouched. Static calls of the form UIHelper.RemoveAllChildren(go) still compile, so no call site is forced to change. I could write wrapper methods instead, but that only duplicates the API. I am making the same change to SVComponentUtil.EnableAllComponents so the GameObject helpers stay consistent.

The thing to check is name clashes. I need to search the project for other static classes that define extension methods with these names on GameObject, because two of them would make go.X() calls ambiguous. I also need to check for an instance member with the same name, since C# picks an instance member over an extension method. A test should call each method both ways, as an extension and statically, and confirm the results match. For GetChildByNumber, that includes the suffix-matching behaviour where number 1 can also find children whose names end in 11 or 21.